The auto-bracket text box converts each bracket entry to a string whenever it wraps a selection or inserts an empty pair, even though the entries are probably already strings. That conversion is redundant noise in the typing path. The two bracket-insertion branches should read the opening and closing brackets directly, with the inserted text and caret position unchanged.

Both the selection branch and the empty-selection branch set `temp` from `BracketsList[counter]` and `closeBrace` from `BracketsList[counter + 1]`, and each one calls `ToString()` on the element. `temp` and `closeBrace` are then concatenated and inserted around the selected text or at `currentCaretPostion`. I expect the elements of `BracketsList` are already strings, in which case `ToString()` just returns the same value. I still need to confirm the declared type of `BracketsList`. If it turns out to be a string, indexing yields a char and the direct assignment would not compile. I'll drop the calls in both branches together so the two paths stay alike, and leave the insertion and caret logic as it is.

One edge case changes behaviour. A null entry used to throw on `ToString()`. Now it would pass through, and concatenation would treat it as empty. A test should check that typing an opening bracket with no selection inserts the pair and leaves the caret between them. It should also check that wrapping a selection still produces the enclosed text with the caret placed as before.